The shared "Warning" dialog, which appears whenever a screen is left with an error set, should be replaced everywhere with the updated warning dialog. Every screen should show the same newer warning dialog so that users get a consistent experience. The bypass behaviour must stay as it is.

Right now, when blnErrFlag is set, this screen builds NorsaVo.TalviRel.talsaNor with the title "Warning", BraneNo.gstrErrWarnMsg and the value 2. It shows that dialog modally and then clears blnErrFlag if BraneNo.gblnCanBypassWarn is true. The need is to move every one of these call sites, across the MA, SC, ID, KS, ND, CT and RI screens, onto talsaNorNew. That way no screen keeps the old dialog.

I'm swapping only the type at each site, not editing talsaNor itself. Probably the old form is still used elsewhere, or is being kept for a while. The new type has to accept the same three-argument constructor. After ShowDialog it also has to set gblnCanBypassWarn the same way the old one did, otherwise the bypass logic that follows quietly changes meaning. I still need to check that. A test should confirm two things: choosing bypass clears blnErrFlag, and declining leaves it set.